Under Mono, pressing Delete in a count cell of the "Melder" grid does nothing useful. The cell should become 0 and the value should be committed at once, as it is on Windows, so users can clear a count with one key.

Today Grid_Enter handles Delete by calling SendKeys.Send with "0" and then Chr(13). This relies on the keystrokes reaching the cell's edit box and Enter committing them. Under Mono the sent keys reach no cell, so nothing changes. The comment at the top of the handler already says the approach was tried and found shaky. Instead, I write "0" straight into the sender's Text, since sender is the editing control. Then I call EndEdit on Form2.DataGrid1 for the current column's style in the "Melder" table style. I also call EndCurrentEdit on the binding manager for the grid's DataSource, so the row value is pushed to the data source and not left pending. Setting e.Handled stops the Delete key from acting further.

Edge cases: the column is taken from CurrentCell, so the handler assumes it is only wired to "Melder" columns. If another table style can be active, the TableStyles("Melder") lookup needs a check. The handler is on Form1 but uses Form2's grid, which probably matches how the handlers are wired. A test should press Delete in a count cell under Mono and check that the bound value becomes 0 without a further key.